The car's constant pushes behave wrongly. The down force is meant to act along the car's local down axis, but its sideways part has the wrong sign once the car tilts. The forward push is applied twice, while back power is never applied. All three pushes are also added once per rendered frame, so a faster frame rate pushes the car harder. The car should be pushed the same amount per second at any frame rate or time scale, with each force going in its intended direction.

In Update, Drive builds three vectors from transform.eulerAngles.z and adds them to the Rigidbody2D. The comment says v1 follows the local down axis. For rotation z, local down is (sin z, −cos z), but v1 uses −sin z for x, so the push points the wrong way sideways whenever the car tilts. The vector vb is built from backPower, yet the third AddForce passes v again. That doubles the forward push and leaves backPower with no effect. On top of that, each AddForce runs once per frame with no time scaling, so the total push depends on how many frames are drawn.

One fix would be to move the forces into FixedUpdate. However, Update also holds the "UI" scene early return and the distance, fuel and fall checks, and I'd rather not split that flow. Instead I scale each force by Time.deltaTime / Time.fixedDeltaTime. A frame then contributes its share of one physics step's push, so the push per second stays constant. When timeScale is 0, deltaTime is 0 and no force is added, which fits a paused game. Along with this, I flip the sign of v1's x part and add vb in place of the second v. I keep vb's current formula and only start applying it.

A test should place the car nose up at 90 degrees and record the summed added force over one frame. The down force and back power land on x and the forward power on y. It should then set Time.timeScale to 0.5 and check that both components halve. Other code that changes timeScale, such as the return to the menu, probably needs a look.